In this WinForms form, the address drop-down and the read-only value text boxes start too close to the labels on their left. Label text may be cut off or crowded against the inputs. The input column should sit further right so each label has room and the form reads cleanly.

Right now the form places comboBoxAddress at x = 140, y = 54. The read-only TextBox controls created in the row-building code also sit at x = 140, at whatever y that row uses. The labels to their left probably need more width than 140 pixels leaves them, so the text runs into the controls. The fix is to move the input column to x = 160 for both the combo box and the text boxes. I keep every size as it is: 80×21 for the combo box and 50×20 for the boxes. Both control types move together, so the column still lines up vertically.

I could make the labels smaller or use AutoSize with a computed offset. A fixed shift matches how this form already lays out its controls, and it keeps the change small. Other controls to the right of these, and the form's width, may now overlap or clip. That still needs a look. A check should confirm that the combo box and every value box report X = 160 and that no label's right edge passes that value.